Log-message severities in ERPgt's import and synchronisation code are written inconsistently. Different places use different names for the same level: error appears as Błąd, Bledy, BladKrytyczny or Error, warnings as Ostrzeżenie or Warn, information as Informacje or eriInformacja. Some of these names contain Polish diacritics. This makes the severity vocabulary hard to follow and hard to keep compiling. I want every log call to use one agreed, ASCII-only name per level: error, warning and information. The log viewer should then classify messages the same way whichever module produced them. The message texts themselves should not change.

In this file, the worker reports problems through Worker.ReportProgress with a WiadomoscLoga. The severity is ERodzajInfo.Błąd for the failed asortyment lookup, the failed towar load, the model download error, the Subiekt towar read error and the photo-loading error. The partial-info failure while saving twTemp uses ERodzajInfo.Ostrzeżenie. Other modules call the same enum with different spellings. The Cechy and dostawca/producent code uses BladKrytyczny. The wariant/model code uses Bledy and Informacje. One loader uses eriInformacja. The kontrahent code uses Error and Warn. The enum has probably drifted, or the call sites were written against different versions of it. The root problem is one severity concept with several names, some with non-ASCII identifiers.

I am settling on three names: Blad, Ostrzezenie and Informacja. Plain ASCII avoids trouble with identifier encoding in source files. It also keeps names readable on keyboards and tools without Polish layouts. Adding aliases to the enum for every historical spelling would keep things compiling, but it would preserve the confusion. So every call site moves to the single name instead. In this file that means Błąd becomes Blad and Ostrzeżenie becomes Ostrzezenie. The string texts, including "Błąd przy…" and "Ostrzeżenie: …", are user-facing messages. They keep their Polish characters. The progress values of 1 and -1 also stay exactly as they are.

One judgement call is BladKrytyczny in the Cechy/wymiary/dostawca code. I am folding it into Blad rather than keeping a separate critical level. Nothing distinguishes those failures from the other caught exceptions, which are logged and processing continues. Whether any consumer of the log treated a critical level specially still needs a look. The enum definition itself also has to end up with exactly these members. Anything that switches on ERodzajInfo, such as log colouring or filtering, needs checking so it handles Blad, Ostrzezenie and Informacja and nothing stale.

Several files and the enum must change together. A leftover old spelling anywhere breaks the build, so a full compile is the first check. A test should confirm two things. First, the failure paths (missing asortyment, exception during towar load, model download error) emit a WiadomoscLoga whose rodzaj is Blad. Second, the partial-info path emits Ostrzezenie. In both cases the message text should match the existing wording exactly.